The service billing form has three problems. Any user can open a bill for editing, even without edit rights. After a bill is deleted, the form does not report that anything changed, so callers such as the list view may not refresh. Unit price and amount on detail lines are stored as whole numbers, so decimal prices are truncated on save. Fix all three.

Sub_EditBill currently goes straight into reloading the bill and checking checker and status, without asking whether the current user may edit at all. Other operations on this form probably already guard with ClsPub.Security_Log against a right name. ModRightNameEdit exists, so I will call Security_Log(ModRightNameEdit, 1, true, ClsPub.CurUserName) at the top and return if it fails. Putting the check first means no reload or message runs for an unauthorized user. I am assuming the boolean argument makes Security_Log show its own message, and that still needs confirming. The delete path shows "删除成功" and resets BillOld, but it never sets BillChange. Whatever reads that flag on close probably skips its refresh after a delete. I will set BillChange = true right after the failure check, so it is set only when the delete succeeds.

In the detail-saving routine, HPrice and HMoney go through ClsPub.isLong, while HRelMoney beside them already uses isDoule. That is why decimals are lost. I will switch both to isDoule. I should check that the model fields are double-compatible. A test should save a line with a price like 12.5 and confirm it round-trips unchanged. It should also confirm that a user without edit rights cannot enter edit mode, and that a successful delete sets BillChange.